In MenuCreation, the local flag that decides whether a menu row steps through its multiple-option choices or changes a value is misspelled `valueIncremenet`. The typo makes the arrow-handling code harder to read and search. Rename it to the correct spelling without changing behaviour.

Right now the method starts with `goToChange` set to `self`, `marginalModifier` at 1, and a boolean `valueIncremenet` set to true. When the clicked object is named "Left" or "Right", the flag is set to false and `goToChange` moves up to the arrow's grandparent, which is the row button holding the buttonValues. Later, in the Movement region, a false flag sends control into the branch that checks `indexModifier` against `bv.multipleOptionChoices.Length` and against -1. The only problem is the misspelled name, which makes a search for "Increment" miss it.

The variable is local, so renaming it to `valueIncrement` only touches its declaration, the assignment in the arrow branch and the comparison in the Movement region. I'll check that no other use of the old spelling is left in the method. Nothing else in the file needs to change. Behaviour stays the same, so no new test is needed beyond making sure the project still compiles.